The static flag in GameData that marks the dash granted after death, set for RUNNING_TYPE.DEAD_NEXT_RUNNING, is misspelled as `_DeadNexgRunning`. Its companion flag `_HasDeadNextRunning`, the enum value and `_Item_DeadNextRunningLong` all spell it correctly. The typo repeats in every dash check across the game scripts and the hit tests. That makes the flag hard to search for and easy to mistype next to its correctly spelled neighbours. It should be named consistently everywhere, and gameplay behaviour should not change at all.

GameData declares `_DeadNexgRunning` next to `_Running`, `_BeginRunning` and `_DieRunning`. It clears the flag in Init() and sets it in the DEAD_NEXT_RUNNING branch of the switch in Running(). Many places test the flag together with the other dash flags. In Loop it decides whether the run effect for cat 0 or cat 1 is spawned, when the "Run" object is destroyed, and when the post-death dash ends. The dash ends once `_OnceDistance - _RunningStartMeters` exceeds `_Item_DeadNextRunningLong + _RunningPlus`, and the flag is then cleared. The only problem is the spelling. Every nearby identifier uses "Next", so the odd one out is easy to miss when grepping or writing a new dash condition.

I'm renaming the field itself to `_DeadNextRunning`. I'm not adding an alias or a property that keeps the old name. It is a public static field, so the compiler catches every missed reference, and leaving an alias would keep both spellings alive. Every use has to change in the same pass. That covers GameData's declaration, Init(), Running() and the `_NowSpeed` choice, plus Loop, Shell's collider toggling, up's gravity and landing logic, GameSprite's pull, collision and pickup checks, and HitTests. If any scene, serialized data or reflection-based code refers to the field by name, that still needs a check. Static fields aren't serialized by Unity, so this is probably fine.

No conditions, comparisons or values change. Only the identifier does. The existing HitTests case already covers the flag: after "Bird1" it asserts the flag is true, and after a further 2.3 s wait it asserts the flag is false. Updating that case to the new name, and seeing it still pass, shows the rename left behaviour unchanged.